Several local variables in the grouper's P21 handling carry names that do not match what they hold. The ICD and OPS version values are called "tag" and "jahr", the discharging site is called "einlesenDiagId", and a date in the export row is called "vertragsbeginn" though it is the birth date. Anyone reading or reviewing this code is misled about what each value means, which makes the version and export logic harder to check and easier to break. The names should say what the values are, and behaviour must stay exactly the same.

When a case is prepared for grouping, the code reads the ICD and OPS tables of the current case. If a version date is present, it turns it into a negative code: for ICD it uses minus (year − 2001), so 2019 gives −18, and for OPS it uses minus (year − 2000), so 2019 gives −19. These results are stored in locals named `tag` and `jahr`, which start at −1. Later they go into columns 5 and 6 of `aktuelleFallGen`. If a value is still −1, the same formula is applied to `grouperVersionP21` instead. Neither name fits. "Tag" means day and "jahr" means year, but the values are encoded ICD and OPS versions. With those names it is easy to swap them, or to assume a plain year is stored.

The CSV export has two similar cases. The value in column 1 of the Fall row is the discharging site. The comment above it says so, and the empty case falls back to `Konstanten.EntlassenderStandortDefault`. Yet the variable is called `einlesenDiagId`, which suggests a diagnosis import id. Further down, a row field at index 15 is converted to a nullable DateTime and written as yyyyMMdd, or as a bare separator if it is null. It is named `vertragsbeginn` (contract start), but that field is probably the birth date in this record. I want to confirm this against the record layout before I commit to `geburtsdatum`.

So the plan is a rename only: `icdVersion`, `opsVersion`, `entlassenderStandort` and `geburtsdatum`. It is tempting to go further. I could replace the −1 sentinel with nullable ints, or pull the two year formulas into a helper, since they appear twice each. I am not doing either here. A nullable would change how the fallback decides, and a helper would move logic around. Both belong in a separate change that can be reviewed for behaviour. This pass should leave the output identical, byte for byte. The sentinel is worth its own look later: an ICD version year of 2002 would encode to exactly −1.

The renames are all local, so no callers are affected. Still, I have to rename every use. That means the declaration, the assignment inside the try, and the two ternaries that fill columns 5 and 6. For the site, it is the declaration, the pad-or-default line and the Append. For the birth date, it is the declaration and the line that formats `datum`. A missed use would not compile, so the compiler will catch any gaps. The formulas, the `PadLeft(2, '0')` and the "yyyyMMdd" format stay exactly as they are.

Other places in the project have the same problem, and they fit in the same pass. In the entgelt builder, `fallnummer` and `uStdtZuAbrBereich` read positions 2 and 3, but the names do not match what those positions hold. Those become `entgeltbereich` and `fallnummer`, with matching comments, and each still writes to the same index it read from. The string converters reuse `fachabteilung` for the diagnosis and entgelt joins. The week-block check names its constant 7 `wochenblockErkennung`. All of these are local, and none changes output.

Since the behaviour must not move, the tests should pin the current outputs. An ICD version date of 2019 must still put −18 in column 5, and an OPS date of 2019 must put −19 in column 6. Without version dates, both columns must come from `grouperVersionP21`. A site of "1" must export as "01", and an empty site must export as the default. A null birth date must produce just "^", and a set one must produce yyyyMMdd followed by "^". The entgelt row must keep its positions 2 and 3 unchanged.